Pooled projectiles in this networked game misbehave after being reused. A projectile can explode more than once, for example when it is hit and also crosses the deathline. After leaving a wormhole it cannot be hit at all. Reused projectiles should behave like fresh ones, exploding exactly once per life and colliding normally.

OnExplodeTrigger sets `exploded = false` when it should set it to true, so the flag never records that an explosion happened. Neither HitLocal nor OnHitDeathline checks it, so the owner can fire `state.ExplodeTrigger()` repeatedly on the same object. OnWormholeExitTrigger sets `boxCollider.enabled = false` on exit, which looks inverted, since leaving the wormhole should make the projectile collidable again.

I'll set the flag to true in OnExplodeTrigger and clear it in the reset block that also resets `hidden`. Then I'll gate both owner-side triggers on `!exploded`. Gating at the trigger points keeps the event from being sent at all; filtering on the receiving side would not. The wormhole exit will enable the collider. Related pooled objects in other files need matching resets: collider re-enable, animation state, and owner-only repool and auto-destruct. A test should confirm that a hit followed by a deathline crossing produces one explosion, that a repooled projectile can explode again, and that it collides after a wormhole exit.